When any of the OEE component's tag names (OEE, Availability, Performance, Quality) is left unset, startup throws a NullReferenceException. Other iLEANTools components fail the same way. A component with an unset tag name should stay idle instead of crashing the plant at startup.

At startup, after the licence start call, iOEE compares OEE.Trim() against the trimmed Availability, Performance and Quality names. This guards against writing OEE into one of its own inputs, which would retrigger the calculation endlessly. The existing comment even notes that Trim() throws when any of the four names is null. A component placed in a configuration without all its tag names filled in therefore throws a NullReferenceException instead of simply not running. I'll put null checks for all four names ahead of the Trim comparisons in the same early return. That gives an unset name the same treatment as the self-feedback case: the method returns before any tag lookup or subscription. I'll also reword the comment.

A narrower fix would skip only the missing input and calculate from the rest. That would silently produce partial results, so refusing the whole setup is the clearer behaviour. The same pattern exists in Availability, Performance, Quality, Utilization, TEEP, the time converter and the multiplier, and each needs the same guard. Whitespace-only names still pass the null check and are left as they are. A test should place each component with one tag name unset, cycle an input change, and assert that the result tag stays "0".